The building listing looks up each building's grid coordinate twice, once for x and once for y. That is wasteful and makes the print line long and hard to read. I want each building's tile resolved once per building, with the printed output kept the same.

Inside the loop over BuildingManager.Instance.buildings, flattened with SelectMany, every building's output line calls TileMap.instance.getGridCoordinate(building.transform.position) two times, once to read .x and once to read .y. The two calls take the same position, so they should give the same result. The duplication costs an extra conversion per building and hides what the line prints. The fix is to store the result in a local TileCord named tile before the Console.WriteLine and read tile.x and tile.y from it.

I'm keeping the string concatenation as it is instead of switching to interpolation or a format string. That way the text printed for unit ID, number, level and tile stays exactly the same. Nothing outside this loop has to change. A test should check that the printed "on tile x,y" values match a single getGridCoordinate call for a known building position.